When a report condition lists several manager, branch-division or area ids, the filter rows built for display all carry the same name, or a name that does not belong to the id. For manager and division filters, the name is looked up once from whatever id was current before the selected ids are read. For area filters, it is looked up using the area type code instead of the selected area. Each row's Name should instead show the SUBGROUPMASTER name of the id it stands for, so the printed filter summary matches what the user actually selected.

The code builds a DataTable of filter rows by scanning the condition string. Wherever it finds a quoted id that starts with "00", it takes the next 15 characters as the id and adds a row with GroupID set to the control name and Name set to the control name, a colon and a subgroup name. The manager branch and the BRANCHDIVISIONITEM branch each fetch the control name from REPORTCONTROLMASTER and then, before the while loop, run "select Name from SUBGROUPMASTER where id=?" with customerId. At that point customerId has not yet been taken from this condition. It holds whatever it held earlier, so every row in the loop shows one name that is probably unrelated to any of the ids. The area branch has the same single-lookup pattern inside its areaTypes loop, but it passes areaTypes[index] as the SUBGROUPMASTER id. That is the control id used for the REPORTCONTROLMASTER lookup, not an area id, so areaName is wrong as well and is never refreshed as areaId changes.

The cause is the same in all three places. The name lookup sits outside the loop that extracts the ids it should depend on. The fix is to run the lookup inside each while loop, right after the id for that pass is extracted, and use the result for that row. In the manager and division branches I keep a local name, start it as an empty string, and assign it on each pass. In the area branch I drop the lookup from the areaTypes loop and run it in the while loop using areaId. I place it before remaining and whereClause are advanced, which is harmless because areaId is already captured.

I considered collecting all the ids first and resolving them in one query with an IN list, or caching names in a dictionary. Either would cut round trips, but the loops already run one REPORTCONTROLMASTER query at a time and the number of selected ids in a filter is small. A per-id parameterised query keeps the structure and the existing "id=?" parameter style, so it is the least disruptive change. The control-name lookups stay where they are, since they depend only on the branch or area type and not on the individual id.

There are edge cases to keep in mind. If a condition contains no "\"00" marker, the loop never runs and no row is added, so the empty initial name never reaches the table. The old code could still query with a stale id in that case, and an unmatched id would make ExecuteScalar return null and ToString throw. The new code avoids that by not querying at all. An id that is really missing from SUBGROUPMASTER would still hit the same ToString call, and that path needs a separate look. The two separators differ, ":  " in the manager branch and ": " in the division branch. I leave both as they are because the bug concerns the name value, not the formatting.

Nothing outside these branches should need to change. customerId and areaId are still assigned exactly as before, and the later code reads the same columns. I should check whether anything after these blocks relied on name or areaName holding the pre-loop value. Inside the method they look local to each branch, but the variable declared outside for areaName probably deserves a quick scan.

A test should pass a condition with two or more distinct ids for each branch and check that each resulting row's Name ends with that id's SUBGROUPMASTER name, not a shared one. For the area branch it should confirm the name matches the selected area and not the area type. It should also cover the case where no id marker is present, so that no row is produced and no lookup fails.